In the SQLite data layer, several methods hold a single entity in a local named `list`. This happens in `GetInvoiceById`, `GetInvoiceBySalesInvoiceId` and `GetInvoiceByPurchaseInvoiceId`. Other repositories have similar misleading, misspelled or unclear names. Readers of these names can take a single result for a collection, or be unsure what a variable holds. The local names should match what each variable actually contains. Behaviour must not change at all.

Each of the three invoice lookups creates an empty `Entity.Invoice` and stores it in a variable called `list`. It then opens `DbConnection`, loops over the reader, overwrites `list` with `reader.ToInvoiceEntity()` on every row, closes the connection and returns it. The name suggests a collection, but the method returns one invoice. If there are several rows, the last one wins. If there are none, the caller gets the empty default object. I'm keeping both of those behaviours as they are. Renaming the local to `invoice` is purely local. Nothing outside the method body sees it, so callers and signatures are unaffected.

I'm making the same kind of cleanup in the neighbouring files so the naming stays consistent. `documentTypes` in `GetDocumentTypeById` becomes singular. The misspelled `prloziList` becomes `prilozi`. The unclear `osnovica` and `poreskie` in the `PoreskaIzuzeca` methods become `izuzeca`. The `i` inside `ToInvoiceEntity` becomes `invoice`. I'm not reshaping the methods or fixing the read-every-row pattern here, because that would mix a behaviour change into a rename. No new tests are needed beyond the project still building and existing lookups returning the same results. I still need a quick check that no other local in those scopes already uses the new names.